The on-screen keyboard's delete/backspace label edits the wrong window. It reads the focused element from the third open application window, so it fails or does nothing unless at least three windows happen to be open in that order. It should act on the main window's focused TextBox, on every page that has this handler.

Right now the delete handler, deletebuttontosearh, and the label click handler in this page take the focused element from Application.Current.Windows[2]. They give it keyboard focus and, if it is a TextBox, remove its last character. The index is hard-coded, which causes the problem. With fewer than three windows open, the indexer probably throws. With three or more, it picks whichever window sits third in the collection. That is rarely the page the user is typing into. I'll switch both call sites to Windows[0], which should be the main window hosting these pages.

A sturdier choice would be Window.GetWindow(this) or the active window. I'll keep the simple index change, though, so it matches the same edit I'm making in the other pages' copies of this handler. Several copies have their own comment describing the third-window behaviour, and those comments need updating too. A test should confirm that, with only the main window open, pressing delete trims one character from the focused TextBox. It should also confirm that the current empty-text and non-TextBox handling still behaves as before.